Only the menu and the endless mode can be built and loaded by name today. The other flying modes, "Salvo", "Tutorial" and "Escape", have nothing set up for them, so nobody can open, play or check them. Each should load under that name with the same cockpit, plane, chase camera, HUDs and music as Endless, but with its own level content: Salvo's targets and missile drone, the tutorial's lessons and practice gates, and Escape's tempo-driven segments and tunnel. The tutorial's typed messages should also show up in the text readout, like other on-screen text.

Right now `BuildEndless` does everything in one method. It sets up the managers, the cockpit GUI tiles, the plane and the chase camera with its particles and lights. Then, in the middle, it builds the Endless level: a pillar prefab with its gate, rumble speaker, dust and ghost box, pooled 32 deep under an `EndlessLevelManager`. After that come the proximity warning, the HUDs, the music and the colour profiles. Only "Menu" and "Endless" are registered with `Host.AddScene`, so there is nowhere to load the other three modes from.

The three new modes share everything except that middle block. Copying `BuildEndless` three times would leave four copies of the cockpit and HUD setup to keep in sync. Adding mode flags to one method would turn it into a tangle of branches. So I'll turn the shared body into `Flight(Action<Player> level)` and call `level(player)` exactly where the pillar block sits now. Endless becomes `Flight(Pillars)`, and the pillar code moves into `Pillars`, unchanged apart from its gate setup. The callback takes the `Player` because the new levels need it: the drone is placed beside it, the HUD and gate spawner point at it, and the escape manager gets its transform. Because the callback runs at that point, the player already exists, and the warning and HUDs still come after the level, just as before.

The gate setup is the one piece two levels share. The tutorial's practice gate needs the same trigger collider on the Gate layer, the audio source, and the `Gate` script with its bullseye and ring. So I'll pull it out into `Ring(parent, tag)`. The child must still be named "Gate" because the plane looks for it by that name. For the practice gate I pass a null tag to the child and tag the outer prefab "Gate" instead. I should check that `Obj` treats a null tag as untagged.

A few details need care. The drone's missile prefab has to be laid out inactive. If it were active, every copy the pool creates would wake up as it is made, and those missiles would never fly. The weapon's pool holds 4 of them. Salvo targets go on the Enemy layer with gravity off, pooled 16 deep. The tutorial needs `tutorialNavigation` switched on for the `InputHandler` that `Managers()` probably creates, so I fetch it with `Find`. Its `messageList` entries are structs, so filling them by index is fine. The last message gets an empty control array rather than null, which probably spares the highlight code a null check.

Something outside this file also has to change. `TextChanger` types into a `UnityEngine.UI.Text`, not a `GUIText`, and the scene text readout only collects `GUIText`. Without a matching pass over `UI.Text`, the tutorial's messages would never be recorded. That pass skips disabled or empty components but, unlike the `GUIText` one, has no alpha check.

For tests, I want each of "Salvo", "Tutorial" and "Escape" to build through `Host` without missing references and to reach flight. I also want Endless to come out the same as before: same pillar pool length, same gate layer and collider. For Salvo, the drone should start at the player's position offset by (3, 0, -3), and no missile should be active until it is fired. In the tutorial, the three messages should appear in turn in the text readout. In Escape, the tempo clock should be looping its clip and the tunnel printer should be building.